Printing 発注書 from the 発注書 print screen produces the Excel files, but it leaves no issuance history for them. As a result, 発注書プルーフリスト cannot show what was printed. Printing there should be recorded the same way as printing from 発注入力, and choosing 明細内訳単位 in the proof list should list the detail lines of each printed form.

The base Insatsu loop writes one Excel file per denpyo row and then logs only a sosa log entry. It never registers 帳票発行履歴 or its 内訳. The proof list therefore has nothing to list for these prints. A second problem is in the property that decides whether detail rows are output. It checks only radioButtonMeisai, so the 明細内訳単位 radio on the proof-list header is ignored. I'll add a virtual InsertHakkoRireki hook in the base that does nothing by default and is called after each file is written. The 発注書 subclass overrides it and builds a ChohyoHakkoInfo from the denpyo row. When rirekino is null, the override passes 0. It then calls InsertChohyoHakkoRirekiAndUchiwake, which is what 発注入力 probably uses, and I should confirm that. The meisai check needs to accept either radio button.

The test extends the existing print case. After printing 9411 to Hatchusho.xlsx, it opens FormProofList and sets the date from 2001-01-01 and the shiiresaki to RS9. It selects 明細内訳単位 and presses F10. It then asserts the grid lists 9411:1|9411:2 by hatchuno and gyono, which pins both the recorded history and the per-line output.